The asset management presenters, starting with the customer fridge list, no longer fit the view framework's reduced set of search modes, dialog button sets, presentation modes and view results. The members they still use, such as the remote search mode, the combined SaveCancel buttons, the Edit presentation mode and the Saved result, are gone. The list needs to move onto the framework's current options and keep behaving as before. Search must still work. Install, service and uninstall dialogs must still offer Save and Cancel. The fridge list must still reload after an uninstall request is saved and stay untouched after a cancel.

Today this presenter turns on remote search, opens the new-install, service-request and uninstall-request views with the PredefinedButtons.SaveCancel preset, opens the last two in PresentationMode.Edit, and after the uninstall dialog calls LoadListDataAsync only when SavingResult equals ViewResult.Saved. The comment there explains the reason: a saved uninstall request can change whether the fridge is under processing, and that state decides whether the uninstall action is offered. The framework now describes these choices differently. Search is a small flags set, buttons are composed from single flags, presentation has a default mode, and a confirmed dialog reports OK. The sibling presenters are being moved the same way, so this one has to follow.

The mapping is mostly mechanical. SaveCancel becomes Save combined with Cancel. Search goes to the simple mode, because this list has no dynamic filters that would call for the advanced one. Edit and the other removed presentation modes become PresentationMode.Default. I could map every preset to some near equivalent, but composing explicit flags keeps the intent readable and matches how the other presenters read now.

Two of these substitutions are not obviously neutral, so I want to check them. First, remote search probably meant the query went to the data source rather than filtering rows already loaded. I need to check how the simple mode delivers the search text and whether LoadListDataAsync or the search handler still gets it. Second, the uninstall request view sets AllowUpdate = true explicitly, so dropping Edit for Default probably leaves it editable. The service-request view sets no such flag, so I need to confirm it still opens for input under the default mode. The result check moves from Saved to OK. I have to make sure the uninstall view sets SavingResult to OK only on a real save, and not on Cancel or on closing the dialog. Otherwise the list would reload needlessly, or worse, never reload.

Callers of this presenter need no change. The other presenters that use the removed members still need the same treatment, and any shared helpers or tests that compare against Saved or the old presets must move with them. Tests should cover four things. A saved uninstall request triggers exactly one list reload. A cancelled one triggers none. The install, service and uninstall dialogs are shown with both Save and Cancel buttons. Typing in the search box still narrows the fridge list for the selected customer.